Each time the document's fonts are rebuilt, the twelve font objects from the previous build are overwritten and never released. When the document is laid out or printed many times, GDI font handles pile up. Old fonts should be freed before new ones replace them.

The Fnts.FontlariOlustur call assigns fresh Font objects, through out parameters, to FontGen, FontBold, FontItalic, the three heading fonts, the two superscript fonts, FontLink and the three equation fonts. The existing comment admits that whatever these fields held before is simply dropped and never disposed. The earlier blocks in the method only release things the previous call left behind, not these fonts. Every rebuild therefore leaks twelve font handles until the finalizer happens to run.

The smallest fix is to dispose each of the twelve fields right before the call that replaces them. Doing it inside FontlariOlustur would not work, because out parameters cannot be read there. On the first run the fields are probably still null, so the disposal has to be null-tolerant. I also need to make sure nothing else still holds a reference to the old fonts, such as cached layout or paths built from FontGen. I should also check that no two fields point to the same Font object, or the second dispose would hit an already-released font. A test should rebuild the fonts several times and confirm the old instances are disposed and the new ones still work.